Comments in the Book Of Stones plugin source still carry internal step numbers such as "5.25.4." and "17.6.", plus a stray Russian note reading "after StoneTransformationSound". These numbers point to nothing readers can find, so they only add noise and confuse anyone maintaining the code. They should be cleaned up.

In the plugin's load routine, the comments are now out of step with the code. A Russian note saying "after StoneTransformationSound" sits just above where StoneMaterial is loaded from peakBundle. Further on, the comment above the Stone Curse icon lookup begins with the number "5.25.4.". The Harmony patch file has the same problem: its comments above the radiate-affliction block and the HealAll/Invincibility block both start with "17.6.". Those numbers seem to follow some outside plan, and the code no longer lines up with it. They are misleading, and two different blocks even share the same number.

My plan is to strip the numeric prefixes and keep the descriptive Russian text. The "after StoneTransformationSound" line only describes where the code sits, so I will delete it. I will not touch any code, so the StoneMaterial load, the null check, and the loop over icon names behave exactly as before. Nothing needs a test. The only check is that it still compiles, and I also want to search for any other leftover numbered comments in the project.